The Unity scripts carry compiler and analyzer noise: a redundant "as Transform" cast on a call that already returns Transform, locals that are fetched and never used, and a needless ".gameObject" on something already a GameObject. Clean these up so warnings stop hiding real problems, with no change in behavior.

In ColorArrays the slice loop calls Instantiate with a Transform prefab and then casts the result with "as Transform". The generic Instantiate overload probably already returns the same type as the argument when slice is a Transform, which makes the cast redundant. It adds nothing, and it would quietly turn a type mismatch into null rather than a compile error. I'm dropping the cast and keeping the position, the rotation of 45 - 45*i and everything after it unchanged. This only works if slice is declared as Transform. I still need to check that field's declaration, because if it were an Object the assignment would fail to compile.

The same cleanup applies elsewhere. CreateStoreScript has the identical cast on storeItem. TutorialScript and PauseButtonScript look up StartGameScript into locals that are never read. SliceScript calls coin.gameObject even though coin is already a GameObject. There are no behavior edge cases here: GetComponent has no side effects worth keeping. For testing, a clean compile with fewer warnings is enough, and slices should still spawn at the same angles.